Two HUD problems show up in levels. First, the reticle fill never picks up the real length of its animation clip: the first fill has to assume one second, but every later fill keeps playing at a speed based on that guess, so the reticle no longer finishes in the time the travel point asks for. Second, an enemy's HUD arrow appears when the enemy comes near but never goes away once the player leaves it behind alive. Both should behave properly, and both should be covered by level tests.

In HG_HUD_MainPanel, starting a fill sets the "Fill" trigger and, if _reticleFillAnimationLength is still negative, writes 1f into that field before dividing it by totalTime to get FillSpeed. The fallback is meant only for the first fill, before the clip has reported its length. Because it is written into the field, though, the field stops looking unset. The clip's StoreClipLength event probably checks for an unset value before recording the real length, so the 1f sticks and every later fill is scaled as if the clip lasted one second. The fix is to keep the fallback in a local variable and leave the field alone until the event writes it. I keep the existing division as it is. A totalTime of 0 still divides by zero, as the comment there notes, and that is outside this change.

In HUDEnemyIndicatorManager, OnTriggerEnter searches the collider's children for EnemyBase, but OnTriggerExit only calls GetComponent on the collider's own object. When an enemy's EnemyBase sits on a child beneath its collider, entering adds an indicator and exiting finds nothing, so the arrow stays on screen. Making exit use GetComponentInChildren, like enter does, is the smallest fix that keeps the two lookups matched. The IndexOf match on HUDIndicator then works with the same enemy reference that enter stored. Searching upward instead would change how enter behaves, and I don't want that.

For the reticle test, I play a level with one empty area and give the HUD's _reticleAnimator a small controller. It has a 0.25 s "Fill" state that fires StoreClipLength near its start and OnFillCompleted near its end. After travelling to Boot.Points[1], which takes half a second, the FillSpeed float should be 0.5. That is 0.25 divided by 0.5, which only works if the stored length survived the first fill.

For the arrow test, I put a HUDCanvas under the persistent camera and a kinematic HUDEnemyIndicatorManager child on the player with an empty arrow prefab. I spawn one henchman, travel, and look toward it. The test waits up to 5 s for exactly one arrow under the canvas. Then it moves the indicator object 50 units back, runs half a second, and checks two things: one enemy is still alive, and the arrow count is zero. The alive check makes sure the arrow went away because the enemy was left behind, not because it died.